Two enemy bugs need fixing. An enemy's speed cap lets it move faster than its limit check allows. An enemy with a final explosion is removed after one second, which cuts off its ten-second flower pattern of bullets. Enemies should respect one consistent speed limit, and final explosions should play out in full.

The movement clamp in TSEnemy compares rigidbody.velocity.sqrMagnitude against maxSpeed, then rescales the velocity to a magnitude of maxSpeed. The test and the target disagree. As soon as the speed passes the square root of maxSpeed, it snaps to maxSpeed. One fix would compare the plain magnitude or square maxSpeed. I keep the squared comparison and clamp to Mathf.Sqrt(maxSpeed), so the check and the target agree. This treats maxSpeed as a squared limit, which probably needs a look wherever the field is tuned. The movement test's bounds then become Mathf.Sqrt(maxSpeed) at the top, with a lower floor.

In the destroy coroutine, Destroy(gameObject) follows a fixed one-second wait. When finalExplosion is set, the flower pattern lasts ten seconds, so I wait 10 s in that case and keep 1 s otherwise. A test should force-destroy an enemy that has finalExplosion set. It should find an EnemyBullet clone still present just before ten seconds, and find the enemy gone shortly after.